Several gameplay rules misbehave. With integral gain enabled, the hook spring does not settle the held building onto the hook. When an owner asks to drop a tool, the server hides it and disables its collider instead of releasing it. Rescaling a building whose transform is already scaled leaves its collider out of step with its view. The saw produces a piece with a negative target scale. Each needs fixing so that held, dropped, cut and rescaled objects behave as players expect, with rule tests that pin each case down.

Each bug comes from a sign or a missing inverse step. In PlayerPIDSpring the integral and damping terms are added to the force, and the angular damping is added to the torque. Probably the error's sign convention means these terms should be subtracted, like a restoring force. As written they push the building away or keep it swinging. ToolNet.Drop hides the view, disables toolCollider and calls GrabToolViewObserver, which is the grab path run backwards. Rescale divides the collider size by the absolute x scale and never multiplies it back, so a building scaled above 1 ends up with a collider smaller than its view. Saw multiplies by a signed scaleFactor, which can give a negative target scale.

I am fixing these at the source rather than loosening tests. That means flipping the PID and torque signs, making Drop show the view, re-enable the collider and call DropToolViewObserver, multiplying the collider back by the absolute scale on store, and taking Mathf.Abs of the scale factor in the saw. The position offset for the saw still uses the sign, so the pieces stay on the correct sides. The existing split test currently expects -0.75 as the first target scale, which locks in the bug, so it must expect 0.75. Its position assertions should still hold.

The new tests should each pin down one outcome. With integralRigidity set to 400, pressing e, moving and waiting should bring the anchor within 0.1 of the hook. After grabbing the hammer and calling toolNet.Drop, the view should be active, the collider enabled, HammerShadow inactive (probably something DropToolViewObserver handles, which is worth a check) and toolOwner null. Giving a plank a local scale of 2 and setting tartgetScale to 0.5 should leave the collider size equal to the view's local scale.